A few spots in the scripting API's object wrapper carry redundant noise. Collider and MeshRenderer toggles assign a bool through a pointless ternary. The size-scaling helpers cast values to float that are already float. The animation getter stores its result in a temporary only to return it on the next line. None of this changes behaviour, but it makes the file harder to read and invites readers to wonder whether the casts or ternaries mean something. Please tidy these places so they read plainly, with behaviour exactly unchanged.

The collider toggle loops over every Collider from GetComponentsInChildren and sets c.enabled to enabled ? true : false. The mesh renderer toggle does the same for each MeshRenderer. The ternary just gives back the boolean it tests, so assigning enabled directly yields the same value every time. The comment above the collider loop, about not relying on raycasts, still applies.

In the two scaling methods, one sets scale.x/y/z per axis and the other computes xScale, yScale and zScale before taking the smallest. Both cast v3.x, v3.y and v3.z to float before multiplying by the current localScale and dividing by bounds.size. I take these components to be floats already, as they would be on a Unity Vector3, so the casts are no-ops. Removing them leaves the arithmetic and the division order the same. The documented edge case, where a zero bounds size gives infinity and resets that axis to one, depends only on float division and is untouched. I should still confirm v3's type before dropping the casts. If it were a double-based vector, the cast would really narrow the value, the plain expression might not compile without it, and I would leave those casts in place.

The animation getter runs Array.ConvertAll with an explicit cast to FenvotecAnimation into a local and then returns it. Returning the ConvertAll result directly is equivalent. The comment about the explicit cast into a new wrapper array stays accurate.

I am not making wider refactors such as merging the two enable loops or sharing the scale calculation. They would change structure that callers may rely on for readability and are beyond the scope of this cleanup. No other files need to change. Because every edit keeps behaviour the same, existing tests should pass as they are. If I add coverage, it should pin down that toggling colliders and renderers sets each child's enabled flag to the given value. It should also check that a target of 2 with scale 1 and bounds size 4 gives 0.5, that a zero-size axis resets to one, and that the animation getter returns one wrapper per child Animation.